The AliExpress category attributes (the AliProductAttribute2 family) only describe an attribute. Its id, names, show type and required flag are there, but an attribute cannot hold what the user chooses or types in. The Choice product pages therefore cannot turn an attribute into product properties, cannot show a saved product's properties back in the editor, and cannot say when a required attribute is empty. They also cannot tell when the user changes something, cannot copy an attribute without sharing its choice, and cannot keep the captured attribute an attribute was matched with. Every attribute kind should support all of this.

Today AliProductAttribute2 holds id, names, show type, input type and the key, required and visible flags. It also has DisplayName, AttributeShowTypeValue and ToString. Nothing on it holds a value. The subclasses are no better: the text-input kind has a plain Value property, the range kind has StartValue and EndValue, and AliProductAttribute2WithChildren only sets each value's Attribute back to itself. So any page that turns these into AliProductProperty items, or fills them from a saved product, has to check the concrete type and know each shape.

I want one contract on the base class. Read returns the properties, and the base returns an empty array because that kind takes nothing. Bind takes a product's properties and picks out those with this attribute's id, through a shared Of helper that tolerates a null list and null entries. A Property helper builds a property from a chosen value. Each subclass overrides Read and Bind. Error builds on Read: a required attribute whose Read is empty reports "请填写" followed by the display name, and otherwise returns an empty string, so validation comes out the same for every kind. An AttributeChanged event, raised through OnAttributeChanged, lets pages react. CaptureMappingInfo holds the captured attribute this one was matched with.

Clone is the risky part. MemberwiseClone would share the listener list and any choice collection, so the copy clears AttributeChanged and then calls a virtual CopyChoice hook. The with-children class gives the copy a fresh ObservableCollection, wired to its own change event. Values are still shared, so ConvertValues is public and can take them back. Tests should pin down that Read of each kind reverses Bind, including the text kind's "12 cm" unit split. They should also show that an empty required attribute reports the error, and that changing a clone's selection leaves the original untouched and does not fire its listeners.